The ExcelToSqlServer form still carries the designer's default name for its Validate button: the field is button1 and its click handler is button1_Click, while its sibling is already called BtnExcelToSql. Anyone reading the form or its code-behind has to open the designer to work out what button1 does. I want the Validate button's field, control Name and click handler named after what it does, matching the Btn prefix convention. Its position, size, tab order, caption and behaviour must stay exactly as they are.

Right now InitializeComponent creates button1, places it at 180,114 with size 131 by 30, TabIndex 1 and text "Validate", and wires Click to button1_Click. The code-behind defines button1_Click. The only problem is the name. It says nothing about the button's purpose, and it breaks the pattern that BtnExcelToSql already sets. I'll rename it to BtnValidate everywhere: the field declaration, the construction, the comment header, every property assignment, the Name string, the Controls.Add call and the event wiring.

The handler becomes BtnValidate_Click in the code-behind, and its body stays the same. Renaming the handler is the part that can break the build. The designer's EventHandler reference and the method name in the other file have to agree, so both edits go in together. Doing it through Visual Studio's rename or the Properties window would handle both. Editing by hand works too, as long as I check that no other place still refers to button1 or button1_Click. That is probably the only reference, but the project still needs a search.

While I'm in the code-behind, I'll also tidy a few local names that don't describe what they hold. MyStatement_MloaCrm becomes sheetRows, and iStatementCrm becomes iRow. In exceldata, oconn holds an OleDbCommand, not a connection, so it becomes oCmd. None of this changes the SQL, the parameters or the control flow.

There isn't much to unit test here. The check is that the project compiles, the form looks the same, and clicking Validate still reaches the renamed handler.